The chain-of-command dispatch helpers for the payment status check controller (nextConstruct, nextDefaultCaption, nextMain) are hard to read. Before they pop the call stack, push the next position and call the handler, each one copies the stack reference and the arguments into a string of throwaway locals (index, cache, stack, target, loadFromSyslastValue, args). Those aliases hide the plain logic: peek the position, advance it, call the next extension. We want these methods written directly against the call stack and the original parameters, in line with the other CoC helpers being cleaned up alongside, with behaviour unchanged.

Right now each of the three next* methods gets a Stack<int> and then binds it to one or more other names. In nextConstruct, callStack is copied to index, and index is copied to stack. In nextMain the chain is callStack, cache, stack. In nextDefaultCaption the result of getCallStack("defaultCaption") goes into index and then callStack. Parameters are copied the same way: _loadFromSyslastValue into loadFromSyslastValue, instance into target, _args into args. Every alias refers to the same object or holds the same value, so the copies do nothing. They only make a reader check that index, cache and stack are the same stack as callStack before trusting the Pop/Push.

The fix is to drop the aliases and use callStack and the original parameters everywhere. I could add a shared helper that does the peek, pop and push for all three methods. But the sibling helpers for the data contract, the parameters table and the status mapping are being simplified the same way, inline, each keeping its own shape. Pulling out a helper here alone would make this file differ from them, and it would need a generic delegate type per handler signature. Inline is the smaller and more consistent step.

The details that must not change are the null checks and bounds checks. nextConstruct and nextMain still check callStack for null, then the list for null, then Count != 0, then position < list.Count. Only the variable name changes. nextDefaultCaption still null-checks the stack and defaultCaptionList before its position < defaultCaptionList.Count branch. The order of Pop, then Push(position + 1), then invoking the handler has to stay the same. The handler may call next again, and it must see the advanced position. nextMain still returns right after calling the handler. The fallthrough paths after these blocks stay as they are.

No behaviour changes, so the tests are regression checks. With two or more handlers registered, main, defaultCaption and construct should each run every extension once, in registration order. The stack top should be advanced before each handler runs. The base implementation should still run when the stack is null or empty, or when the position is at or past the list count. A chain with no registered extensions should behave exactly as it does today.